The Itatiba NFS-e request is built from fixed sample data: a made-up emitter registration, issue date and customer, rather than the note being exported. The request must carry the real note and customer, and the service login and password must be configurable per installation.

Today the generator in the Itatiba namespace writes literal sample values for several fields: inscricaomunicipalemissor, dataemissao, the tomador name, address, number, city, state, phone, CEP, bairro, e-mail, person type and CPF/CNPJ. Every document therefore goes out with placeholder data. The fields should come from oPrestador, oDados and oCliente, with the text XML-escaped. The customer's street number also needs to be loaded into oCliente.Numero from the "Numero" column. The service credentials need a home too, and I don't want to leave them as literals inside the XML builder.

I will add two application-scoped settings, Itatiba_Login and Itatiba_Senha, next to the existing web service URL setting. They get placeholder defaults ("55555555555" and "SENHA_DO_SERVICO") so each deployment overrides them in its config. Settings follow the same pattern as Itatiba_Itatiba_wsUtil_nfse_WSUtilService instead of a new mechanism. The matching entries in the config file still need a look. Tests should check that the output for note 1 carries that note's CNPJ, total and issue date. They should also check that a failure to write the return file leaves a non-empty MsgResult.